Several client services hand-roll the same paging (newest first, skip/take, total count) and their own id-to-name lookups, instead of sharing one version. The stock transaction report looks up each item's product name one query at a time. I want a single shared paging path and one shared name lookup, so the services stay consistent and the reports make fewer round trips.

The base service has two page helpers. `Page<T>` counts the query, orders by `Id` descending, skips `PageIndex * PageSize`, takes `PageSize` and maps the entities. `Page<TRow, T>` does the same but projects each record to an SV_ row first. I can make `Page<T>` call `Page<T1, T>` with an identity projection, `x => x`, so there is one body. I still need to confirm that the projecting overload orders and counts exactly as the old body did. The UPVC price list `Search` writes its paging inline. I can route it through the projecting overload, taking its base from `base.Query(clientId)` rather than a raw `db.Set` filtered by client. That base query probably applies the same client filter, but I need to check.

`Names<T>` lives only in the Eldalio base, so I move it up. The UPVC assay, moving furniture and stock transaction services can then use it in place of their own dictionaries and the per-item `Name<Product>` calls. Because it reads `EF.Property<string>(x, "Name")`, each entity it is used on must map a `Name` column. It also loads every name for the client, not only the ones a report uses. For an unknown product id, `GetValueOrDefault` gives null, which may differ from what `Name<Product>` returned; that needs a look. Tests should pin page order, totals and client filtering, and the names that appear in each report.